Entering the first stage of chapter 1 does nothing to record that the player has reached chapter 1. As a result, anything gated on that progress never unlocks. JazzBar's Armstrong, for example, should open his affinity dialog once chapter 1 has been entered. Starting Stage_01_01 should mark chapter 1 as entered in the save. That holds whether the player arrives through the armory port or by any other path that lands on that stage.

Right now Stage_01_01 is built inline. CreateBattleStage is passed to SetMonsters with its monster lists and elite, and the result goes straight into Register under STAGE_FOLDER. Nothing on the stage completes TutorialNames.EnterChapter1, so the save never learns that chapter 1 has started. The stage-chain tests show that a later interaction depends on it: after coming back to HankRoom and teleporting to JazzBar, pressing Interaction on Armstrong should open DialogNames.Affinity. I want the completion tied to the stage itself rather than to the armory port's transition, because a new save or a restart after death can reach Stage_01_01 by other routes. A TutorialController added with AddTutorialController(stage, TutorialNames.EnterChapter1) completes the tutorial on start, which is the behaviour I'm after. To attach it, I pull the built stage into a local, add the controller, and then register that local.

Stage_01_02 and the other stages stay as they are, since only the first stage of chapter 1 marks the entry. The header comment of the stages file needs a note about this. The tests should pin two things. The armory-port test should assert IsComplete(EnterChapter1) after the move to Stage_01_01. The chain test should assert the flag on return to HankRoom and then check that Armstrong's affinity dialog opens. The Armory's Hank talk on first meeting is a separate concern in the same batch.